The profile menu reads each stat from `data.attributes` with bare numeric indices (0 for attack, 4 for critical, and so on). This is hard to read and easy to get wrong. Look up attack, critical, HP, mana and defense by name so it is clear which stat each label shows.

Right now the profile menu fills its five stat labels by indexing `data.attributes` with literals. Attack reads slot 0, HP slot 1, mana slot 2, defense slot 3 and critical slot 4. Nothing at the call site says what those numbers mean. The odd ordering of critical before hp in the code makes a swapped index easy to miss. I want each lookup to name its stat through `BelviriaAttribute` constants (ATK, CRIT, HP, MP, DEF). I prefer named constants over a comment beside each line, because the index layout is then defined once and any other code reading attributes can share it.

The catch is that the constants must map to exactly the same slots as today: ATK 0, HP 1, MP 2, DEF 3, CRIT 4. Otherwise labels silently show the wrong stat. I still need to check where else attributes are indexed numerically and whether the attributes collection accepts these constants as indices. A test should check that each label shows the modified value of its own attribute.